The merge branches wizard cannot get what it needs from the service in a single call. Before it lets a user merge one item into another, it needs three things: the item's transaction history, including the revision where that history begins; the labels applied to the item; and the merge markers already recorded from it. Those markers should cover every target, or only the chosen target when one is named. Today the client has to assemble these from separate requests, or it cannot get the markers at all. The service should return all of it together, and it should fail clearly when the named target does not exist.

Each piece already exists in the service, but nothing combines them. BeginVersionHistoryQuery opens a transaction history for a request and returns a VaultIntHistoryQuery. BeginLabelQuery opens a token-keyed label query, and it now keeps two result sets: the labels of the item and its parent folders, and the labels of items under it. The SQL layer can read merge markers through VaultSqlSCC.GetMergeMarkers. The merge branches request is a VaultMergeBranchesHistoryQueryRequest, and it carries TopName and an optional TargetName. I need one entry point that accepts that request and answers with everything at once.

I am building the entry point from the existing calls rather than writing a new combined SQL query, so the history and label logic stays in one place. First I run BeginVersionHistoryQuery and pass the request itself. Then, inside WithSqlConn, I load the latest tree with TreeManager.GetRepository. When TargetName is set, I resolve it, and I return ObjectNotFound if it does not resolve. I pass the target ID to GetMergeMarkers, or 0 to mean markers to any target. Next I open the label query for TopName. I stop at the first status that is not Success, and I hand out the markers only when the whole sequence succeeds.

For the genesis version, I read the Revision of the last history item, since the oldest transaction is probably at the end. If the history is empty, it stays 1. After that I wrap the items in a new VaultIntHistoryQuery built with nRowLimit, so the caller pages through them under its own limit. nVersionRowsRetrieved reports the number of items the query holds. I still need to check that the query begun with zero limits really returns the full history, and that the ordering really puts the oldest transaction last.

The SOAP layer probably needs a matching method that maps these outputs, and the client's label paging should use the result-set argument of GetLabelQueryItems. Tests should cover four cases. With an empty TargetName, markers come back for all targets. A TargetName that does not exist gives ObjectNotFound. The genesis version equals the oldest revision, or 1 when there is no history. The label token can be paged and ended like one from a direct label query.